The print-approval toast's buttons read "Print", "Deny", "Always Print from …" and "Block …", but the hub decisions they send go by different words ("allow", "allow forever", "deny forever"). Each button should map to a decision of the same name, so the vocabulary is consistent.

Today HubNotifications builds the toast with up to four buttons. "Print" sends HubDecision.Allow, "Deny" sends Deny, and for non-guests "Always Print from {First(name)}" sends AllowForever and "Block {First(name)}" sends DenyForever. Only Deny's name matches its label. I'm renaming the decision values to match the labels instead of relabelling the buttons, because the labels are what people see and the names should follow them. Deny stays as it is, and guests still get only Print and Deny. The file also probably uses Path or File when it writes the toast picture, so I'm adding an explicit using System.IO rather than relying on an implicit one.

The enum rename has to reach every place that reads it, such as the toast activation handler and whatever sends the decision to the hub. If the decision goes over the wire by name, the hub side has to agree, and that still needs a look. A test should pin each button's argument to the decision that matches its label, and should check that a guest's toast carries exactly two buttons.